When an edit page is opened in delete mode, or a listing page loads right after a save, registering the client script fails: the page errors out instead of showing the "Confirm Deletion" prompt or the "Data Saved" alert. Both scripts should register and run normally, so users get the confirmation before deleting and the notice after saving.

Both base classes register their scripts with Type.GetType("System") as the key type. "System" is a namespace, not a type, so that call returns Nothing. ClientScriptManager treats a null type as an argument error, so the registration probably throws. In SHARC_Page_Edit that breaks delete mode, where the startup script attaches deleteconfirm to frmEntry.btnSave. In SHARC_Page_Listing it breaks the path where Session.Contents("saved") equals "True". The related save routines are moving to set that session flag instead of a context item, so the listing branch will now actually run and must not fail.

I'll pass Me.GetType instead. That is the concrete page type, never Nothing, and it scopes the "aa" and "SavedMessage" keys to the page, so a repeat registration on the same page is still de-duplicated. A fixed GetType(SHARC_Page_Edit) would also work, but Me.GetType keeps both call sites the same and follows the usual pattern. The script text stays as it is. A test should open an edit page in delete mode and check that the confirm dialog appears and that cancelling stops the post. It should also save a record and check that the listing shows the "Data Saved" alert once, and not again on the next postback.